When the Notis program is started from a working directory other than its own folder, the log entries it writes, such as those for malformed trade lines read from the exchange, probably end up somewhere unexpected or not at all. Logs should always land in a dated folder under the program's own install folder, whatever the current directory, so operators know where to look.

LogWriter builds its log path from RMS.Global.Variables.RMS_HOME, and nothing in the Notis startup sets that value. So the log location probably depends on whatever RMS_HOME defaults to or on the current directory. In Main, right after the optional wait on the parent process id, I set RMS_HOME to AppDomain.CurrentDomain.BaseDirectory with the trailing slash or backslash trimmed, since other code probably adds its own separator. It has to happen before Application.Run and before anything logs, because LogWriter fixes its file the first time it is used. I prefer this to making LogWriter look up the base directory itself, because RMS_HOME is the shared setting it already reads, and other code may rely on it too.

The test sets the current directory to a fresh temp folder and invokes the assembly's entry point, dismissing the dialog that stops it from running fully. It then serves one unique garbage line from a fake NSEFO exchange and waits until noofrecs shows lastreq at 1. It checks that some file under BaseDirectory/logs/dd-MM-yyyy contains that line. Because LogWriter's file is fixed once per process, the test has to run before any other test logs. I rely on xunit's ordering for that and note it in a comment, even though that dependence is fragile.